WriteDevice on the PLC manager reports success even when the underlying MX Component write fails, for example after the PLC connection drops. Callers therefore cannot tell that a value never reached the device. A failed write should return false, the same way reads already come back empty.

Today the manager's WriteDevice checks the connection state, picks the Write connection or falls back to ReadWrite, and calls that connection's WriteDevice, but it ignores the return value. It then returns true unless verification fails. There is also a second problem one level down. The per-connection write retries once on failure, but it throws away the retry's result and returns the first one. So a retry that succeeds still reports failure, and the manager never looks at the result anyway. I'll assign the retry's result to bRes so the second attempt decides the outcome. In the manager, I'll capture the chosen connection's result and return false before verification runs. If neither connection type exists, I keep the current behaviour of writing nothing and returning true, and I'll state this in the comment rather than changing it here. The test drops the PLC after opening the connection. It asserts that reads return empty and that writing "5" to COUNT now returns false.